The eHealth agent check builds its prefix list by calling ToString() on a string literal before lowercasing and splitting it. That call does nothing and hurts readability. Remove it so the expression is plain, with no change to which agents match.

Right now the code takes the literal "0116EH|011ipad2|011BB123|011CC123|011MOD19|011MODJJ|011MODLL", calls ToString(), lowercases it, splits it on '|', and checks whether the lowercased ServicingAgent starts with any of the pieces. On a string, ToString() returns the same instance, so the call adds no behaviour. It only makes the reader wonder whether a conversion is happening. When it matches, "//ShowEhealth()//" is replaced with "ShowEhealth();". I'm keeping the inline expression rather than pulling the list into a shared helper. The same literal appears in several other places, and each of those gets the same local cleanup, so a helper would be a bigger change than this one needs.

Nothing about the edge cases changes. Matching is still by case-insensitive prefix, and a null ServicingAgent would still throw at ToLower(). A test should confirm that an agent like "011mod19x" still triggers ShowEhealth and that an agent matching none of the prefixes leaves htmlData unchanged.